The directory selection dialog (frmDirectorioFija) builds its whole layout by hand in its constructor. That means it cannot be opened or edited in the Visual Studio forms designer, unlike a normal WinForms form. I want the dialog to be designer-editable, the same way other forms in the project are being converted. Its look and behaviour must stay exactly as they are now.

Right now frmDirectorioFija inherits Form directly and declares its five controls as WithEvents fields created inline: lblDirectorio, txtDirectorio, lstDirectorios, cmdAceptar and cmdCancelar. The constructor then sets everything in code. It sets the caption "Selección de Directorio", a FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent start position and a 400×320 client size. It also sets each control's SetBounds, the DialogResult on the two buttons, the AddRange into Controls, and AcceptButton/CancelButton. The designer can't work with any of that, so I'm moving it into a designer partial class. The constructor will shrink to MyBase.New() followed by InitializeComponent(). The Inherits clause and the control fields move to the partial, which is the usual split. It also matches how frmAcercaDe and frmBusquedaHijoTexto are being handled. I'm not keeping a hybrid where some setup stays in code, because this form has no runtime-dependent values. Everything it sets is static, so all of it belongs in the designer.

The designer part must reproduce every property the constructor sets today. The controls must stay Friend WithEvents with the same names, so any Handles clauses and outside references to txtDirectorio or lstDirectorios keep compiling. The DialogResult values of OK and Cancel, plus the AcceptButton/CancelButton assignments, matter most. Callers probably rely on ShowDialog returning those values, and on Enter and Esc behaving as before. CONST_DIRECTORIO_PADRE and the rest of the class stay as they are. A test should open the dialog and check its caption, border style and client size. It should also confirm that Enter returns OK, Esc returns Cancel, and the list and textbox still fill in and respond the same way.